Two menu behaviours have no test coverage. The first: opening the Menu scene with its Fader set not to fade out must leave the screen clear, and tapping Play must still reach Gameplay. The second: an item mesh whose first colour group is small must merge into another group instead of losing its vertices. Both need regression tests so these paths stay fixed.

In ItemColors, groups with fewer than 16 vertices merge into a group of the same mesh. PastIndexes takes the first group whose Key is that mesh, and that can be the small group itself. Its indexes are then doubled onto itself, and the group is removed, so those vertices end up in no group. The fix makes PastIndexes skip the group whose index list is the one being moved. I want a test that needs no scene. It builds a Mesh with 4 red vertices followed by 16 white ones, so the small red group probably comes first. It then asserts that exactly one group is left and that its indexes, once sorted, are 0 to 19. Sorting keeps the test independent of the order in which the indexes are appended.

For the menu, I need the Menu scene built with the Fader's fadeOutOnStartScene turned off before the scene starts. I add a small shared helper for that: it calls the scene's own build method and then applies the change. The test loads "Menu" directly and checks that the Fader is not shown after a short wait. It then taps Play, waits 2 seconds and expects Gameplay to be the active scene. Play probably relies on the fader's state, and that part still needs a look.